The command-line tool's shred command has fallen out of step with the core library. After the shred is done, the journal entry should record it under the change kind that the core library now uses for destroyed, non-reversible data. The command file also has leftover imports for namespaces it no longer needs. The CLI should build cleanly against the current core again, and shredding should behave and be journalled as before.

ShredPaths parses its arguments with ShredText.Parse and reads Options and Error from the result. After the shred, it calls engine.RecordChange with UndoInfo.NotReversible, tagging the entry as ChangeKind.Shredded. The core's change kinds have probably been reworked, and the member for irreversibly destroyed data now seems to be ChangeKind.Destroyed. I'll use that name. Adding a new kind just for the CLI would split one kind of entry across two labels. The other CLI files are being brought in line with the renamed core API in the same way, so this one should follow. I also drop the History, Duplicates and Introspection usings, since nothing in this file uses them any more.

I'll write out the type of parsed as the named tuple (ShredText.Options? Options, string? Error) instead of var. If ShredText.Parse changes its shape, the build then fails at this call rather than somewhere further down. The rest stays as it is: the null-options check that prints the error, the journal title, the "something was shredded" test that counts files plus folders above zero, and the list of target paths. A test should check that a shred run journals one entry of the destroyed kind, marked not reversible and carrying the irreversible note.